Two profile features misbehave. Assigning a macro shorter than a full slot to button seven leaves the device slot holding the new bytes plus whatever an earlier, longer macro left behind, instead of the new macro followed by zero padding. Separately, many LED zone settings, probably including those for zones three to nine, never reach the profile buffer. Changing them raises no property-changed notification, and they are not written to the device or restored when the profile is read back. Both should work like the other profile fields, and tests should cover both.

In the button-seven macro setter, the code already builds a padded copy called `cdata`, but it passes the caller's raw `value` to `SetMacroData` for slot `ProfileNum * UseMacro + 6`. The button binding through `WriteButtonFunction(7, "Macro", …)` is fine. What goes wrong is the slot contents: a short macro is sent unpadded, so the tail of an earlier, longer macro can survive in the slot. The fix is to pass `cdata`. The other macro setters probably follow the same pattern and are worth a look, but slot seven is the one I know is wrong.

The LED zone problem is structural. From `LEDZONE2Color_7_Blue` onward, members such as `LEDZONE2ColorGroup8` and the per-channel Red/Green/Blue bytes are plain auto-properties. They keep their own values, so `FullData[ProfileNum]` never sees them, `WriteOnebyteProfile` cannot send them, and `ReadProfile` cannot fill them. Making them forward to the index constants (such as `LEDZONE2_Color_8_R`), the way the earlier zone properties do, keeps a single source of truth. Each setter must call `OnPropertyChanged(nameof(...))`. Each ColorGroup getter builds its array fresh from the three bytes, and each setter writes all three. Keeping a parallel copy and syncing it on read and write would be easier to get wrong. The same treatment probably has to reach METHOD and TimeforStep for zones three to nine, and I need to check that every index constant the setters use exists and is distinct.

For the macro test, I first set `Macro7Data` to 256 bytes of 0xEE, then set a 40-byte macro. I assert that `B7` becomes {6, slot, 0, 0, 0}. Then I read the slot back in two 128-byte chunks with command 0xC6 and compare each chunk against the macro padded with zeros to 256 bytes. The 0xEE fill is what exposes stale data.

For the LED test, I reset profiles and set `Profilelevels` to 0x21, which probably selects profile index 1. I then set zone three's method and one color byte, and zone nine's method, color group two and step time. I assert the exact order of change notifications, and I assert the raw `FullData[1]` bytes at `LEDZONE3Method` and `LEDZONE9_Color_2_B`. After writing the profile, I blank `FullData[1]`, read profile 2 and reselect. The test passes only if every value comes back from the device rather than from memory. It also checks that `LEDZONE9Color_2_Green` agrees with the group array, which shows the group and per-channel properties read the same bytes. A step time of 300 implies a multi-byte field, so the round trip also covers byte order.